The UI test project repeats the same database plumbing in several classes: the web tests have a private Exec, the main-window tests a private Sql that returns one scalar, and the admin tests a private Sql that returns the first row. Each opens its own SqlConnection and binds @p0, @p1… by hand. I want all test classes to use one query helper with one return shape. The web tests should keep only flows they fully own: a clear registration refusal check, and no raw-socket port test or extra mail bookkeeping. Then fixture access is consistent and easier to maintain.

Right now the web test class has its own Exec. It builds a connection from ZenlaRia.ConnectionString().ConnectopnString, adds parameters named "@p" & i, and runs ExecuteNonQuery. The main-window tests have an almost identical Sql that calls ExecuteScalar. The admin tests have a third Sql that reads the first row into an Object() and returns Nothing when no row comes back. So there are three copies of the same parameter loop, with three different result conventions. Each class also has to import Microsoft.Data.SqlClient just for this.

I plan to keep a single Sql with the row-returning shape, where the caller indexes the first column itself. It probably sits somewhere all test classes can reach, next to the other shared helpers like Post, OnUi and WaitFor. I still need to check where it lives and that it keeps the @p{i} naming, because every existing query uses @p0 and @p1. The row shape is the most general of the three, which is why I pick it. The main-window callers then change from CInt(Sql(...)) to CInt(Sql(...)(0)).

The web tests only use Exec for UPDATE, INSERT and DELETE. Those statements run fine through ExecuteReader. The result set is empty, so the helper returns Nothing and the callers ignore it. The confirmation test can call Sql for setting PCN = 1 and for its cleanup in Finally, and the forgot-password test can call it for its seed INSERT and cleanup. Then Exec goes away, along with the SqlClient import.

Register_ExistingEmail_IsRefusedWithoutMail does more than its point. Besides the two dialogs it filters Mails().Except(Before) for the address, and its Finally deletes a user row matching that email and 'Passw0rd!', as if the refusal might have inserted one. I want this test to pin down only the refusal the user sees. That is "Пользователь с таким E-mail существует!" answered with OK, then a message containing "ошибка регистрации". I rename it to Register_ExistingEmail_IsRefused and drop the try/finally. If a refused registration can still write a row or send a mail, that needs its own test rather than silent cleanup here.

DraroVexCheck_ListeningPortReachable_ClosedNot opens a TcpListener on loopback, points txb_IP1 and txb_Port1 at it, and checks "сервер доступен" and then "Сервер недоступен". It is the only reason this class imports System.Net and System.Net.Sockets. It also depends on the main window's DraroVex menu and the ПЦН parameters loading. I take it out of this class. The header comment still mentions the port check, so I should update it or confirm that the check is covered elsewhere.

The same cleanup applies to the configurator and admin classes. The rotating-module case in ConfiguratorTests can use a module that the fixtures already mark as busy instead of inserting into tbl_SIM_ROTATE_BUSY itself. The admin Sql moves out, and the imports stay. After this, the tests I care about are these. Confirmation still fails on missing ПЦН and then logs in after PCN is set through the shared helper. Forgot-password still seeds its user and logs in with the new password. The existing-email refusal shows exactly those two messages. The main-window counts and IDs still read correctly through the (0) index.